Tapping "load more" while a page is still loading advances the page index even though no page is fetched, so the next load skips a page. Also, the cleanup after a load (closing the wait form, clearing the busy flag) should run back on the UI context.

Right now loadData sets idx to 0 on refresh or increments it before checking IsBusy. If a load is already in flight, the method returns early, but idx has already moved. A second BtnMore tap therefore bumps the index without a fetch, and the following real fetch requests the wrong page, so rows are silently skipped. The fix is to move the index update after the IsBusy guard and after IsBusy is set. That way only a call that actually proceeds changes idx. A refresh during a busy load also no longer resets idx to 0, which seems right because the in-flight result still belongs to the old index.

The continuation that calls CloseWaitForm and resets IsBusy currently runs on whatever scheduler ContinueWith picks, probably a thread-pool thread. Closing a wait form is UI work, so I pass TaskScheduler.FromCurrentSynchronizationContext(). That makes IsBusy reset on the UI thread too. A test should fire two "more" requests back to back and assert that idx rose by exactly one.